A mail-merge letter always opens with the Word template of its document type. Any template stored on the letter itself is ignored. Users who tailor a letter's template lose that work when the letter is reopened or generated. The letter's own template should take precedence, with the document type's template used only when the letter has none.

Right now get_sb_vorlage joins edex_sb_serienbrief to dokumenttyp and then to office_vorlage. It returns v.vorlage as base64 in dsdaten row 0 and writes it to a file in tempdir. Whatever is kept in s.vorlage on the letter row is never read, so an edited template never comes back. The smallest fix is to select isnull(s.vorlage, v.vorlage) inside dbo.BinaryToBase64. I prefer that over a second query or a branch in C#, because the existing base64 path and the file writing stay as they are. I'll update the doc comment to match.

The extension still comes from v.extension. That assumes a letter's own template has the same format as its type's, which probably holds if the letter's template is saved from the type's. The inner joins stay, so a letter whose type has no office_vorlage still returns no row at all, even if the letter has its own template. I need to check where s.vorlage is written. A test should cover both cases: a letter with its own template gets those bytes back, and a letter without one gets the type's template.